Two problems in the A429 data model. First, a label's SSM display text is read and written through the label's default indexer, which is unclear and gets in the way of other uses of the label. Callers and the SSM display code should use an explicit `SSMName(ssm)` property instead. Second, a data item added with an MSB weight, such as 32768 for an unsigned binary field, or copied from another item, does not reliably keep that weight. Decoded values can then be scaled wrongly.

In DataSource, the SSM display path reads the label's SSM text as `di(ssm)`, using the label's default indexed property. The Min/Max display setup for `DISPLAY_TYPE.SSM` does the same with `CType(_Message, Label)(...)`. I want that text behind a named `SSMName` property on Label. Every place here that goes through the default indexer for SSM text has to switch over: the empty-text check (whose fallback returns the enum name after `Mid$(..., 5)` without the indexer), the normal return, and the two end values for SSM 0 and 3. The package loader that fills SSM text from the "SSM" attribute also moves to `SSMName`. Anything else still using the indexer for SSM text needs a look, or it will break or read the wrong thing once the default property changes.

The MSB weight problem is a matter of order. `DataItemCollection.Add` and the `DataItem` copy routine both assign `MSBWeight` before `ConversionType`. Setting the conversion type probably resets or recomputes the weight, so the value the caller gave is lost. I'll keep the values as they are and just assign `ConversionType` first and `MSBWeight` after it, in both places. That is simpler than teaching the `ConversionType` setter to keep an explicit weight. Precision, Units and the rest stay where they are.

A test should add an unsigned 16-bit item with weight 32768 and assert that `MSBWeight` is exactly 32768.0. It should also loop a transmitted value such as "1234" back and check both the decoded display value and the numeric value. Finally it should set `SSMName(SSM_11)` to a string and confirm that the SSM display type returns that string for a received word.